The old-database reader is harder to follow than it needs to be. The read loop keeps a raw copy of each line that is used only once, to trim it. The loop that merges an entry's description with its linked entry's description uses a vague index name, even though each position is a language slot. Tidy this without changing the generated output.

In the reader loop, each line goes through `filesTextLine`, and the only thing done with it is to trim it into `filesText`. Nothing else reads the raw line, so I can trim straight from `streamin.ReadLine()` and drop the extra variable. `filesText` still holds the trimmed text, so the `StartsWith("<index>")` checks and everything after them see the same value. `ReadLine` could return null, but the `EndOfStream` guard stops that from happening in practice, and the old code already called `Trim` on that same return value. Behaviour does not change.

In the description merge, the loop index `linez` suggests line numbers. The comment above the loop says the positions are language slots, one per entry in `Languages.Names`, and that the text at a slot is joined with the linked entry's text at the same slot. Calling the index `langid` makes the code say what the comment says. I rename it everywhere in that loop, including both regex branches that append `refer.descript` at the same index. The bound (`data.descript.Count()`), the `continue` on an empty slot, and the patterns are left as they are. This is a pure rename and refactor, so a test only needs to check that a sample old database produces the same list before and after.